When reading a reply, the code works out the header size in several different ways: from the type, from the current buffer length, and from the decoded header value. I want one header size used everywhere, so the body is always placed right after the header and the buffer is exactly header plus body.

Right now the method sends the message and allocates vReply at Marshal.SizeOf(typeof(SPMSifHdr)). It reads the header into that buffer and decodes it. It then resizes using vReply.Length plus ui32BodySize, and reads the body starting at Marshal.SizeOf(vHeader). These should all come to the same number. But the resize relies on vReply not having been touched since allocation, and the offset comes from the boxed value rather than the type. That is three sources for one quantity. If receive or the buffer handling ever changes, they can drift apart silently, and the body would be written at the wrong offset or the buffer sized wrongly.

I'll compute the size once from the type, store it in vHeaderSize, and use it for the allocation, the resize and the body offset. I'm deliberately not basing the resize on vReply.Length, because that only holds while the buffer is untouched. A zero body size should still work: the resize leaves the buffer at header size, and receive is asked for nothing more, though I should probably check that receive handles an empty read. A test should feed a known header and body, then check that the returned structure matches and that the final buffer length equals header size plus ui32BodySize.